Loading the axis parameters fails, or gives wrong numbers, when the machine's regional settings use a different decimal separator than the parameter file. Most values already load correctly either way. The VMax limits for all axes, the KP gains for the first two axes, the per-axis encoder travel ("Sviluppo") and the maximum tangent angle still only work when the file happens to match the current culture. All fractional values in the parameter file should load the same way whatever the system locale is, so one parameter file works on every installation.

Right now the loader reads each key as a string from pINI_PARAM and hands it to Double.Parse, float.Parse, UInt16.Parse or UInt32.Parse under the current culture. For Qmax, the Acc values passed to InterIso.BIARC_SetAccel and the OvrAdc limits, it first calls Replace(nDecIn, nDecOut), which swaps the file's decimal separator for the one the culture expects. VMax for ASSEX through ASSEW, and for ASSEV, ASSEU, ASSEC and ASSEB on the BOARDTYPE_T1100_6_EXT_IP board, skips that swap. So do Kpx, Kpy, every Enc_mm value read from "Sviluppo" in the axis loop, and the AngoloTangMax value passed to BIARC_SetAngle. A comment even says that KP and VMax must already be written in the culture's form.

The result is that a file written with one separator breaks on a machine set to the other. Depending on the culture's group separator, Double.Parse either throws a FormatException or quietly reads the wrong number, for example a value with a decimal point turning into a much larger integer. A wrong VMax or encoder-per-mm value on a motion controller is worse than a crash. The cause is just that these keys lack the separator handling the others have.

I could switch everything to CultureInfo.InvariantCulture, or write a helper that reads and parses in one call. Both would be cleaner in isolation. But the file already has a working convention in nDecIn and nDecOut, and I don't want to change what happens for the keys that already work. The smallest consistent fix is to add the same Replace call to each of the missing keys. That way every fractional value goes through one path. A helper could come later as a separate cleanup.

The comment above Kpx and Kpy has to change, because it now describes the opposite of what the code does. It should say KP and VMax get the same swap as the values above. I'll leave Enc_imp as it is, since it is a UInt32 encoder pulse count and should never have a fractional part. PRECISION is a UInt16 read from pINI_CONFIG and stays as it is too. If nDecIn and nDecOut are the same character, Replace does nothing, so the change is harmless when the file and culture already agree. One thing I should still check is that nDecIn is never set to the group separator, because the swap would then corrupt values. That risk already exists for Qmax and Acc, so nothing new is introduced.

Beyond this one method, any other place that reads VMax, KP, Sviluppo or AngoloTangMax from the parameter file without the swap would have the same bug. The project probably deserves a search for other Parse calls on ReadKey results. I won't expand this change to cover them unless they are in this same load path.

For tests, I want a parameter file that uses a decimal separator different from the current culture's, loaded under at least two cultures, for example en-US and it-IT. The test should check that Vmax for every axis, including the extra axes on the extended board, plus Kpx, Kpy, each Enc_mm entry and the angle given to BIARC_SetAngle, come out equal to the intended fractional values. It should also check that integer-only values such as the encoder counts still parse unchanged.